The warlords activity has no ranking on the client. When the server answers a ranking request, the reply is ignored. Players can't see their own standing or anyone else's, including name, score, camp, kill streak and which field each player is in. The client should take in the ranking reply and show it.

MainPlayer's activity handler switches on Proto.C2SActivity.Action. It covers the warlords open state (camp plus player counts) and WarlordScore. A WarlordRank reply (action 38, entries in the repeated warlord_rank field) has no case, so it is dropped. I'll add a case that loops over warlord_rank_size, reads each entry through the Proto.WarlordRank getters (sn, rank, name, score, camp, even_cut, field) into a WarlordRankData, and passes the whole list to ActivityData.SetWarlordRanks. An empty reply then still clears any old ranking, and ActivityData stays the owner of the state and of any events, as it already is for SetWarlordScore.

Other pieces are needed too: the WarlordRankData type, SetWarlordRanks, WarlordRanksData and WarlordRank on ActivityData, and a RequestWarlordRank sender on MainPlayer. A test should put two players in different fields and request the ranking. It should check that both entries arrive with their own field, in rank order, and that the local player's own rank is set.